After the DDE client is initialized, native DDEML keeps a pointer to the managed callback, but nothing on the managed side keeps that callback alive once Initialize returns. The garbage collector can reclaim it, and a later DDE callback may then crash the process or behave unpredictably. The callback has to stay alive as long as the instance exists.

Today Initialize builds a Ddeml.DdeCallback wrapping the instance method _dde_call_back, stores it only in a local, and passes it to Ddeml.DdeInitialize. Marshalling hands DDEML a native thunk, but the delegate behind it is kept alive only until the call finishes. After that the only reference is in unmanaged code, which the GC does not see. So whenever DDEML invokes the callback, the delegate may already have been collected. GC.KeepAlive at the end of Initialize would not help, because it only extends the lifetime to that point. A GCHandle would work but adds explicit freeing.

The simplest fix ties the delegate's lifetime to the object. I add a private field of type Ddeml.DdeCallback next to _instance_id and _conversation_handle, assign the new delegate to it, and pass it to DdeInitialize, keeping the local name so the rest of Initialize stays as it is. This depends on the object itself staying reachable while the instance is initialized. Whether the uninitialize path should clear the field still needs a look. The bug is timing-dependent, so a test should force GC.Collect and GC.WaitForPendingFinalizers after Initialize, then run a DDE operation that triggers the callback and check that nothing fails.